On frm_Form2, the option control and the two detail controls are declared as untyped objects and never instantiated. Any code or designer setup that touches them fails or is late-bound. They should exist as real, typed controls like their neighbouring fields, so the form builds and behaves reliably.

Nearly every Friend field in this partial class is created inline with New and a concrete type: labels, checkboxes, text boxes, and cmbCombo as a WebControl.WebCombo. The exceptions are optOption, ctlDetail1 and ctlDetail2, which are declared As Object with no initializer. Any setup that sets properties on them, adds them to Controls, or wires events probably hits a null reference at runtime. It also gets no compile-time checking. I am giving them concrete types that match their role. optOption becomes a RadioButton, since it sits next to lblOption. The detail controls become WebControl.WebCombo, the same type cmbCombo already uses, each paired with its detail label.

I am choosing instantiated typed fields rather than leaving Object and creating them later, because that matches the pattern of every neighbouring field. Code elsewhere that casts these fields or relies on late binding still needs a look, and so do any WithEvents handlers. A test should open the form and confirm the three controls are non-null, have the expected types, and accept their property and value assignments.